When a list holds a Unity object that has already been destroyed, the list merge helper treats it as if the list had ended. It stops early or puts items in the wrong group. Destroyed entries should be handled like any other item, so that every later item is still reported as added or removed.

The merge loop uses `default(T)` to mark that an index has run past the end of `oldList` or `newList`. It then checks `newItem == null` and `oldItem == null` to decide whether both lists are used up or only one is. Because `T` is constrained to `UnityEngine.Object`, that `==` is Unity's overloaded operator, and it returns true for destroyed objects as well. A destroyed item in the middle of either list is therefore taken for the end of that list. It can trigger the `break`, or send the rest of the other list straight into `addedList` or `removedList`. Switching these three checks to `object.ReferenceEquals` makes them test only for the real end-of-list marker.

A true null stored in a list is still read as the end, as before. With this change, a destroyed object goes through the normal comparison path. It may then land in `removedList` or `addedList`, and callers probably need to cope with such entries. A test should put a destroyed object midway through one list and check that every item after it is still classified correctly.